The option visitors refer to clock, SPI access mode and pin-usage values by several different names, and this visitor's Initialize still uses names that no longer line up with the shared Core enums the other chip visitors now use. The parser should build against one consistent set of Core names while keeping the same defaults: a 48 MHz high clock, single-line SPI1, quad or dual SPI0 depending on the current chip, and the SPI0 flash pins marked as reserved and locked.

Initialize sets the default options. It sets HighClock to the 48 MHz mode, ScanKeyInterval to 1 and SPI1 to a standard single-line access mode. SPI0 gets quad access when CurrentChip reports QuadMode, which reserves P1.0 to P1.5. Otherwise it gets dual access, which reserves only P1.0 to P1.3, and a missing chip falls through to dual because of the null-conditional check. UsedSPIPin marks each pin with a pin-usage type and then locks it. The problem is naming. Other visitors are moving to one spelling per meaning: C_48MHz for the clock, Single, Dual_112 and Quad_144 for access modes, Disable for off. This file still uses X48M, Standard, Dual, Quad and Internal, so it falls out of step.

I am renaming in place rather than keeping aliases. Aliases would leave two names for the same value, and checks in other visitors would have to know about both. For example, PB4 and PB5 are released whenever SPI0 is not Quad_144, so the quad default here has to be exactly that value. I map Standard to Single and Internal to RESERVE. The Internal-to-RESERVE choice follows the intent of locking these pins away from user IO. ScanKeyInterval and the branching on QuadMode stay as they are.

Further files change too, so I should probably check that every remaining reference to the old names is gone before building. A test should call Initialize three ways: with a quad-capable chip, a non-quad chip and no chip. It should assert HighClock is C_48MHz and SPI1 is Single in each case. It should also assert that SPI0 is Quad_144 with six locked reserved pins in the first case, and Dual_112 with only four in the other two.